The stacked column container no longer fits the shared stacked-series layout. Its minimum and maximum overrides do not match the hooks the base layout now declares, and the min/max code relies on a slot count that nothing provides. It should build again and give the same value-axis range as the stacked bar layouts.

The container's min and max routines call GetColumnSeries and then ask for a position count. The minimum sums only the negative values per position, and the maximum sums only the positive ones. They are still named CalculateMinValue and CalculateMaxValue. The new bar layout, IndexedBarSeriesCollectionBase, overrides ComputeMinValue and ComputeMaxValue on StackedSeriesLayout, so the base hooks appear to be named Compute now, and these old overrides probably no longer match anything. I rename them rather than keeping the old names alongside, so the axis code calls a single entry point for every stacked layout. The bodies stay as they are.

The missing piece is GetPositionCount. It should return the number of X slots, meaning the longest PositionArray among the members. Members can have arrays of different lengths, so taking the first member's length would drop slots. It must be read after GetColumnSeries has filled the arrays, and it returns 0 when there are no series. It casts each entry of SeriesLists to ColumnSeriesBase and needs Math, so I should check that System is imported. A test should use members of unequal length and confirm the documented examples: values -2, 5 and -3 give -5, and values 4, -1 and 6 give 10.